In AIAnimation's hit-reaction code, the local variable holding the direction toward the attacker is named attackerPos. It is never a position. It is the reversed hit direction, flattened to the horizontal and normalized, and later converted into the character's local space. The name misleads anyone reading the push-away and side-selection logic into thinking it is a world point. The variable should be renamed to say it is a direction. Behavior must stay exactly the same: the same push-back and the same front/back/left/right animation choices.

Right now the method takes damageInfo.direction, negates it, zeroes y and normalizes it, and stores the result in attackerPos. That vector is then used in three ways. First, it scales aiDamage.impactForce in controller.Move to push the AI away from the attacker. Second, it is run through t.InverseTransformDirection to get local space. Third, its local z and x components decide the side. Because the z test uses >=, a tie between the absolute z and x goes to front/back. Then z > 0 picks front and otherwise back, and in the other branch x < 0 picks left. Every one of these treats the value as a unit direction, and InverseTransformDirection is the direction variant, not InverseTransformPoint. So "Pos" is simply the wrong word, and the code's own comment already says the hit direction is reversed "to point at the attacker".

I'm renaming it to attackerDirection. I considered introducing a separate variable for the local-space copy. That would be slightly clearer, but it widens the change beyond naming, and the reuse is harmless. I'm not touching anything else nearby either. The death-back and death-left branches still check aiDamage.deathFront.Length, which looks odd, but it is a separate concern and out of scope for a pure rename.

The variable is local, so no other file refers to it and nothing else needs updating. I just have to catch every use inside the method: the declaration, the y and normalize lines, the Move call, the inverse transform, and the three comparisons. Missing one would either fail to compile or, worse, leave a stale name. A test should show identical outcomes for a fixed set of hit directions. That includes an exact diagonal, where equal absolute x and z must still resolve to front/back, and a purely vertical hit, where normalizing a zero vector yields zero and the result also falls to the back branch.